This part of ForegroundObject no longer compiles against the rest of the codebase. The AI spawn logic for the AI tech-level spawn and the threatening eye still names the buy category type by its old name, BuyCategory. The nuclear eye, super terminal and spire civilian-leader code calls the AI progression helpers through an instance, and the threatening eye reaches its scratch list of spawn targets through `this`. The file needs to build again with gameplay exactly as it is now: the same progression amounts, alerts, spawn choices and recharge timing.

Several ability handlers in ForegroundObject use members whose shape has changed elsewhere. The tech-level spawn declares `BuyCategory buyCategory = null`, and the threatening eye declares `BuyCategory threatCategory = null`. The buy category type is now `Buy`, so both declarations need the new type name. The switch logic that picks a category from `AITechLevel + 1` stays as it is. So does the rule that sends level 5 or core and home planets to category 17.

The other errors share one cause. `IncrementAIProgression`, `AddAIProgressionAlert` and the `temp_EligibleSpawnTargets` list are probably static now. C# does not let a static member be reached through an instance expression, so `this.Player.IncrementAIProgression(...)` and `this.temp_EligibleSpawnTargets` fail. The same cleanup is going on in the Player partials, where `this.AreSameTeam` becomes `AreSameTeam` and `this.CheckForPreservationWardenOrChampionSpawn_PossibleSpawnPlanets` loses its qualifier. Those edits support the same reading: these helpers and scratch collections are static.

Dropping the qualifier is the smallest fix. Written unqualified, `Player.IncrementAIProgression` binds to the static method on the Player type, and `temp_EligibleSpawnTargets` binds to the static field. I could route the calls through `this.UnitData.Player` instead, since that reference is already used nearby for `AITechLevel`. But that would only hide the fact that progression is not per player, and it would still be a static call reached through an instance. Changing the members back to instance members would undo a change the other files already rely on.

On edge cases, behaviour has to stay the same. The nuclear eye still adds 50 progression, with the "DetonationOf" description and the unit's short name, and then destroys its planet and starts its recharge. The super terminal still adds 1 and posts a -2 alert before the loop over every player. The spire civilian-leader branch still adds 1 when both the unit and the station owner are AI, and posts a -3 alert otherwise. Because the scratch list is now shared static state, I want to keep the `Clear()` calls both before the command-station gathering and after the spawn loop. That way no stale targets carry from one eye to the next.

Some things outside this file also need checking as part of the same build fix. The Player partials need their static-access cleanup. `EventAttackLogic.Instance.TriggerQuickExo` now takes a third argument, and the hacking callers pass `null`. The reference comparison enum values `DPS` and `SingleUnitCombat` are now `CapVsCap` and `OneVsOne` in ShipTypeSummary. I should search the rest of the project for other `BuyCategory` references, other instance-qualified uses of these statics, and other two-argument `TriggerQuickExo` calls. It would be a mistake to fix only the handful the compiler reports first.

For tests, the first check is that the project compiles. After that, a behaviour check should pin down a few things. A nuclear eye firing with zero recharge raises AI progression by exactly 50. A super terminal tick on a human-touched planet raises it by 1 and records a -2 alert. A threatening eye picks its spawn target only from command stations on its own team. It also leaves `temp_EligibleSpawnTargets` empty afterward, including when no eligible station exists.